The printer status enum on PSVPrinter is named enumStatus, which breaks the project's naming conventions and reads awkwardly at call sites. It should carry a conventional plural name, and every caller, including the code that deactivates a printer, should compile against that name.

When a printer is deactivated, this code writes PSVPrinter.enumStatus.Inactive into the Status column of the Printer table through the DotSql builder. It then sets p.Status to the same value by hand, because that property is not reloaded and cached queries would otherwise return the old status. The rename to Statuses happens on PSVPrinter, which probably lives in another file. Once it lands, these two references stop compiling, so both have to move to PSVPrinter.Statuses.Inactive. The integer cast stays, so the value written to the database and to the cache should not change, provided the enum's underlying values stay the same.

I am also adding a SameOidKeys alias for OBTAVEL.Common.Database.SameOidKeys. The file already has a using for OBTAVEL.Common.Database and a using static for Vdb, so the alias probably resolves an ambiguity with a nested or same-named type reached through one of those. That still needs a check.

The rest of the solution still needs a search for enumStatus. There is also an existing comment noting that w is not null-checked in the try block, unlike in the catch block. I am leaving that untouched. A test should confirm that deactivation stores the Inactive integer in both the database and p.Status.